Several HUD and pause behaviours on the first level are wrong. The speed readout is missing until the player has steered. The "Perfect!" marker is judged against the wrong pipe, so it fails to show after a clean run of coin pickups. Pausing during the opening tutorial lets a drag or a resume start the level, when the tutorial should keep holding it. These need to work reliably and be covered by the end-to-end job tests.

The job test for the first level checks the tutorial text at start, but it checks "SpeedText: Speed: 4" only after the first drag. After Steer<Coin>(8) it asserts only that some coin was counted. Job07 uses StartFirstLevel, which skips past the tutorial, so pausing while the tutorial holds the game is never exercised. I am fixing these in the game code: the HUD velocity is set on level setup, IsPerfect compares against the coins in pipes before pipeIndex - 1 because the clear first pipe holds no obstacle, the coin HUD refreshes on each pipe change, and OnPauseButton toggles the tutorial's listening instead of gameState.IsPaused while the tutorial is active. Each of these needs a test.

In the first-level test I assert the speed text in the state right after ContinueButton. I steer toward only 4 coins and then require both a positive coin count and "PerfectText: Perfect!" from the same show output. With fewer steers the run probably has not missed any coin yet, so the marker should be up.

For Job07 I replace StartFirstLevel with an explicit sequence: continue, pause, then inspect PipeSystem. A drag while paused must leave PipeSystem unchanged. Resuming and waiting a second must also leave it unchanged, because the tutorial still holds the game until its own drag. Only then does a drag start the run, and the existing pause and confirmation checks continue from there. The subtle case is the double pause. The pause menu must not un-pause a game the tutorial paused, and resuming must not release the tutorial's hold.